The CopyTo methods in the colorant-table wrappers treat `length` as an exclusive end index instead of a number of items. With a nonzero `sourceIndex`, callers get too few items, or none at all. `length` should mean how many items to copy starting at `sourceIndex`, matching the usual CopyTo contract.

Both copy loops here run `sourceIdx` from `sourceIndex` while `sourceIdx < length`. So `length` acts as an end position. A caller passing sourceIndex 3 and length 3 gets nothing copied, because the loop never enters. That contradicts how array-style CopyTo overloads are normally read. The fix is to bound the loop at `sourceIndex + length` and to rewrite the comments so they describe a count. I considered keeping the old meaning and only documenting it better. I'm not doing that, because the same mistake runs through many sibling wrappers, and those are being corrected the same way. The two behaviours I'm keeping are the skip-null packing in the first loop and the wrap-null behaviour in the second.

Callers that compensated by passing an end index will probably need a look. A test should pin down that sourceIndex 3 with length 3 copies slots 3 to 5, and that length 0 copies nothing. It should also check that skipped nulls still pack items without gaps in the destination.